The additional-color-list comparison code is full of misspelled and misleading names. There are locals like originalAdditinalColorLists, and a type called AdditionColorListXpathGenerators. The comparer's parameters are called "sequence" even though they hold dictionaries of color lists. Please clean up the naming so the code reads correctly and is easier to maintain. Behaviour must not change.

Load in this loader fetches the additional color lists for the original and changed intersection versions and passes them to _additionalColorListsComparer.Compare. It wraps the result as a SignalGroupDetail cluster. The two locals here are spelled "Additinal". In the comparer, the parameters of Compare and CompareLists are named originalSequence and changedSequence. They are really IReadOnlyDictionary<int, AdditionalColorLists> keyed by signal group number, so the "sequence" name misleads. The generator type is AdditionColorListXpathGenerators, which drops the "al" and uses inconsistent XPath casing.

This is a pure rename. In Load, I fix the local names. In the comparer, I rename the parameters to originalColorLists and changedColorLists and the type to AdditionalColorListXPathGenerators. Renaming the type means its declaration and every reference to it, including DI registrations and constructors elsewhere, has to follow. I still need to check where else it is used. Nothing about the comparison logic changes: red differences still come first, and only keys present in both versions are compared. Existing tests should pass unchanged once they compile against the renamed type.